On the Customers page, the edit dialog lets anyone who can open it change which company a customer belongs to. That should only be possible for an administrator. When someone else, such as the owner of a company, edits one of their customers, the company field should still show the current company but should be locked, so the customer cannot be moved to another company. An administrator should still be able to change the company freely.

Today the existing test in CustomersTests signs in as the admin and opens the first row's edit button. It checks that the user autocomplete shows "client2" and the company autocomplete shows "Чистый берег". It then picks "Иван", submits, and confirms the stored customer now belongs to "petrov". Nothing checks whether the MudAutocomplete<CompanyDto> is enabled, so the dialog probably renders it editable for everyone. The fix is probably in the dialog component: derive the company field's Disabled state from the signed-in user's role, likely through whatever authorization state the client already exposes. I still need to look at how other pages make that check.

For the test I'd rather extend the existing edit scenario than write a new fixture. First I assert that the company field is not disabled for the admin. Then I resolve IAuthService from the test services, give the newly assigned user an explicit password with SetUserPasswordCommand, and sign in as "petrov". That user is not an admin, so I get a second role without seeding more data.

After the sign-in the page has to react and re-render the table. So I wrap both the row click and the Disabled assertion in WaitForAssertion, instead of clicking once and risking a stale render. The test pins two things: admins keep the field enabled, and a non-admin sees it disabled. The server should probably refuse a company change from non-admins as well, and that needs a separate look.